When closing a project with unsaved changes and choosing Yes to save, a failed save shows its error but the close still goes ahead, so the project is dropped and the unsaved work is lost. If the save fails, the project should stay open so the user can retry or deal with the problem.

Right now the close-confirmation path calls SaveProject(userSession.CurrentProject) when the user clicks Yes, and then carries on as though the save worked. SaveProject catches its own failures and shows an error, but it does not report back to the caller. The existing comment even says this: a failed save does not stop the close. The close method returns false on Cancel, so returning false is the way to keep the project open, and the Yes branch needs to do the same when the save fails.

SaveProject returns nothing, and it probably has other callers. Rather than change its signature, I'll add a private field, lastSaveSucceeded. SaveProject sets it to false first and sets it to true right after context.Commit() succeeds. This way an exception thrown anywhere before the commit, including during earlier setup, leaves it false. The close path checks the flag after the call and returns false if it is still false. The flag goes true before SetCaption and the recent-files update, so a failure in those steps still counts as a successful save. That fits, because the data is already committed. A test should check that a commit that throws during Yes keeps the project open, and that a commit that succeeds still lets the close go ahead.